The partial class of F_ABM still refers to its two grids by old names: DGV_TC_DGV_COST, the cost grid with the balance column, and DGV_TCP_StandingOrders, the standing-orders grid with the amount column. The rest of the project now refers to the form's grids by other names. These old references break the build or point at the wrong controls. That means balance and amount columns are not refreshed after edits, and the horizontal scrollbar setting is not applied. The form's code should refer to the same grids that the rest of the project uses, so that each routine acts on the grid it means to.

The code here acts on two grids. After a category edit it checks the date in the row. If the date is today or earlier, it invalidates the costSolde column of the cost grid. Otherwise it invalidates the stoAmount column of the standing-orders grid. A later routine picks a grid from iGrid: 0 gives the standing-orders grid with Get_EnumDesign(670), and any other value gives the cost grid with Get_EnumDesign(671). After the SQL update, both columns are invalidated. DGV_TC_DisplayHorizontalScrollBar sets the standing-orders grid to vertical-only or to both scrollbars. It uses the XML key and the bRunUnderMono check for this. Every one of these uses goes through DGV_TC_DGV_COST or DGV_TCP_StandingOrders. The plugin code that goes with this form now uses DVGDétail and DVGEcriture where it used DGV_Result1 and DGV_Result2. So the form's grids are probably declared under those names now, and the old references no longer match a control.

I map the cost grid to DVGDétail and the standing-orders grid to DVGEcriture, and I keep every branch and condition as it is. I could rename the controls back to the old names instead. But the plugin class has already moved to the new names, including the reflection call that sets a hidden property on both grids, so the form should follow the same names. The iGrid branch must still send 0 to the standing-orders grid. Otherwise the 670 and 671 names would swap.

Some points still need a look. costSolde and stoAmount must really be columns of DVGDétail and DVGEcriture, because InvalidateColumn takes an index, and an index from the wrong grid could be out of range or hit the wrong column. Any other code in the form that still uses the old names needs the same fix. A test should open the form, edit a row dated before today and one dated after it, and check that the matching column is refreshed in each case. It should also check that the scrollbar setting lands on DVGEcriture.